Setting the selected element on this design control only moves the project or libraries tree to it when that tree has nothing selected yet. Once a node is selected, later assignments are ignored by the open tab's tree. Assigning a non-null element should always select it in the visible tree, so programmatic navigation works.

In the property setter, I store the value in m_selectedElement and then, depending on whether m_tabControl.SelectedTab is m_projectTabPage or m_librariesTabPage, push it into the matching viewer control. Each push is guarded by two conditions: the viewer's SelectedNode is null and the element is non-null. The first condition is the bug. After the first selection, the tree never follows a new value. The field and the tree then disagree, and UpdateUI may overwrite the field with the tree's stale node, which silently undoes the caller's assignment.

I drop the SelectedNode == null condition for both tabs and keep the null check, so assigning null still leaves the tree's current selection alone. I also rewrite the comment to describe the new behaviour. A test should pin this down: with a node already selected on the visible tab, setting a different element must make that viewer's SelectedNode equal to it. Setting null must leave the existing selection unchanged. The tree on the hidden tab must not be touched. Assigning the tree's SelectedNode may raise selection-changed events that write back into this property, so I still need to check that this cannot loop.